The 3D Life code compares and assigns several state values as bare numbers. The input state of `Aktion` is written as 4. The split two-view graphics mode is written as 204. The last replacement-rule index is written as 24. The background palette slot is written as index 0. Readers have to guess what these numbers mean, and the rule-index bound is repeated in several loops and range checks that could drift apart. These spots should use the project's named values, so the intent is readable and each limit is defined in one place. Behaviour must not change.

In this file, `Aktion != 4` decides whether the constant or alternating text branch applies. The mouse-move and left-button handlers act only when `CL3DGlobals.Aktion == 4` and the game is not paused. The mouse handler also folds X back by `ClHalbe2` when `Grafikmodus == 204`. The room-graphics fallback paints the background from `ZellenPal[0]`, and so does the call to `Hintergrund`. The replacement-rule code loops `while (Index <= 24)` in one place and `while (RR_Index <= 24 && RRDateiFehler == false)` in another. It also resets `RRIndex` to 0 when it falls outside 0..24. Every one of these numbers has a meaning that the code never states.

The problem is readability, and the risk of the same bound being copied inconsistently. Named values already exist for these ideas. `CLIFE_AKTION.GEN_ANWENDUNG` names the input state. `CLIFE3D_GLOBALS.IDD_BEIDE_MODI` names the two-view mode. `CLIFE3D_GLOBALS.MAXRRINDEX` names the highest rule slot. `CLIFE3D_PALETTE.Farbe_Hg` names the background colour, and its enum is already used, via `Farbe_Ach`, elsewhere. I'll swap each literal for its name. Because the palette name is an enum member, it needs an `(int)` cast when used as an array index. I am assuming these names resolve to exactly 4, 204, 24 and 0. If any of them doesn't, behaviour changes, so I need to confirm their values before relying on them.

I'm not converting every `Aktion` literal. Comparisons against 1, 2, 3 and 5 elsewhere stay numeric for now. I'm only touching the input state, where the name is already in hand and the meaning is clear. Naming the other states can come later.

The same numbers also appear outside this file, and leaving them would defeat the point. The output loop sets `Aktion = 4` and tests for 4 both in its input-allowed check and in the test that clears the `Gestalten_Neu` bits. The cell-input code assigns 4. The defaults initialiser also assigns 4. The axis-cross drawing and the window-size calculation compare against 204. The save and restore loops over `RRAdr` and `AbbrRRAdr` run `i <= 24`. The background colour for `Color3DLIFE` uses `ZellenPal[0]`. All of these should switch to the same names.

The defaults initialiser has one trap. `Mindestzeit`, `Gen_Wechsel` and `Gen_Ende` currently take their values from unrelated constants: `GEN_0_KOORDMAX`, `ZELLEN_D_MAX` and `IDH_GRUNDFARBENDIALOG`. The comments there admit that these defaults shift if those constants ever change. That is the same problem in reverse, so I'll write those defaults as plain 100, 30 and 300. The comments that warn about the coupling then become obsolete and go.

The edge cases are mostly about bounds. The `<=` comparisons must stay `<=`, so slot 24 is still included. In the `RRIndex` range check, the lower bound stays 0 and the upper bound becomes the named maximum. A test should pin down the following:
- The mouse and left-click handlers still react only in the input state, and only when not paused.
- Mode 204 still folds the right half's X onto the left grid.
- All 25 rule slots are still read, saved and restored.
- An out-of-range random rule index still falls back to 0.
- The reset defaults are still 100, 30 and 300.